The menu-card test only covers booking an article with a keyed quantity and number. It should also check that opening a card such as "KARTE BEIL" shows the matching list, and that keying 73 ends the order and returns to the table plan.

The test in the Tests.Kasse13 namespace starts a StandIn for kassa/kassa.py and the frmOM form. It books through the menu and checks two things: that the journal gets the "|+|0003|01002|" line, and that OD.OMDaten.OMList reaches a count of 3. Nothing checks what happens after the booking. There is no check that a card can be opened from the menu, and none that the "go back" key leaves the order screen. If either breaks, it would go unnoticed. I am extending the same test, not writing a new one, because the order state built up by the earlier bookings is exactly the state the back key has to leave. I am also renaming the test so the name says what it now covers.

The test should pin down three things. After Menu(form, "KARTE BEIL"), form.axOman.Calls(1001) must contain ListfileShow("BEIL", 1, 0, 0). Then Menu(form, "73") must write "order: ENDRE" to the journal. Finally, BillTests.Until must see OD.GetState() equal OD.GetTischplan. Both the journal write and the state change are asynchronous, so I use the existing polling helpers for them and avoid direct asserts.